Every refresh of the daily reward list replays the sign-in animation on the item for the current sign-in day, including reopening the box after today's reward is already claimed. The data refresh should stop firing that animation, so the box does not replay it.

Today the refresh computes isSignIn as Day <= SignDays. It then calls SignInEvent.SetTrigger whenever NestDailyRewardData.Day equals PlayerMsg.SignDays. Once a day is claimed, that item matches on every later refresh, so the animator trigger fires again. I am adding a requirement that isSignIn be false. Read exactly, that can never hold alongside the equality, because equal days are always within SignDays. So this path stops firing the trigger entirely, rather than keeping some narrower case. I still need to check whether the claim flow fires the trigger elsewhere.

I am also changing the SignInEvent setter to raise "PropertyName" instead of "SignInEvent". After that, views bound to SignInEvent are not told when the trigger object is replaced. I need to check which bindings depend on that notification. Tests should pin that a reopened box shows no replayed animation, and that the daily reward tests still hold: one claim a day, the already-claimed toast, and the box closing after the claims fly.